The control and form namespaces have been renamed across the project, from EnterDataDalratra to EnterDataXtra and from InheritsDalratra/DalratraControls to InheritsXtra/XtraControls. This related-tools form still points at the old names and no longer builds. It needs to resolve against the new namespaces, and StringAndInt needs to come from StaticClasses.

This form imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace. InitializeComponent builds the Tv grid through the fully qualified name Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. Because the controls now live under Dalratra.Controls.EnterDataXtra, both the using directives and the designer-style qualified construction break. Fixing only the usings is not enough, since the fully qualified name in InitializeComponent ignores them. I am matching the other edited files, such as FormSearcher and CheckGridConditionsBeforeSave, so the new namespaces should be spelled the same way there.

Those files also add an alias, StringAndInt = StaticClasses.StringAndInt. I am adding it here too. I expect the type sits in StaticClasses now, or an unqualified StringAndInt would be ambiguous, but I still need to check that. The alias keeps existing references unchanged. The field declaration for Tv should also be checked for any qualified old name. The real test is that the project compiles and that this form opens with its grid created.